Generated table classes such as vAdditionalContactInfo give each object a name built from a shared per-type counter. Finalizers lower that counter, so once an object is collected a later one can get a name a live object already has. Each instance name should be unique for the life of the process.

Right now the vAdditionalContactInfo class keeps a private static InstanceCount. The constructor probably raises it and uses it to build the instance name. A finalizer, ~vAdditionalContactInfo, lowers it again. The finalizer runs whenever the collector gets to the object, not when the caller stops using it. So the counter tracks objects not yet collected, not objects in use. After a collection, the next object can take a suffix that is already in use, for example two objects both named with _2. The same pattern appears in EmployeeOne, Personnel, Vendor, ProductModel, Illustration and other generated classes, so I am fixing them all the same way.

A decrement-on-dispose scheme would have the same reuse problem. I will delete the finalizer so the counter only rises. That also takes the finalization cost off every instance. The doc comment on InstanceCount and any comments about "live" instances or repeated names need rewording to match. A test should create several instances, force a garbage collection with finalizers run, create one more, and check that no two instance names are the same. Other generated classes still need checking for leftover finalizers.